The OLV layer, OLV symbol and service state grids give no way to tell which rows the user has changed since they were loaded. Every row looks the same whether it was edited or not, so anything that needs only the changed rows, such as saving or prompting about unsaved edits, has nothing to go on. Each of the three tables should keep a per-row "modified" marker in its data. The marker must stay out of sight, so the grids look exactly as they do now, and it must stay with its row however the rows are ordered.

Each of the three grids is built the same way. A results table gets its columns through PageHelper.AddColumn and its rows through helpers such as AddOLVSymbolItem and AddServiceStateItem. The table is then assigned as the DataSource of the GridGroupingControl, and after that each column's appearance is set up (left alignment, read-only, and so on). Every table already has an Index column of the matching enum type. The comment says Index is hidden but kept in the data, so that loading, saving and the per-layer cell rules find a row by that value and not by its position. There is nothing comparable for edit state, so a row carries nothing that says it was touched.

I'll add a bool column called "Dirty" to each of the three tables, right after Index. An outside set keyed by the Index values would also work, but the table already holds per-row state, and the comments make clear that rows are matched by Index and can be reordered freely. A flag in the row itself moves with the row and needs no second structure kept in step with it. The catch is that a bound DataTable column turns into a grid column. So right after each DataSource assignment I'll remove "Dirty" from grouping.TableDescriptor.VisibleColumns. It has to come after the assignment, because the descriptor's columns come from the bound source. The name string has to match the one passed to AddColumn exactly, in all three places.

Edge cases: a new bool DataColumn probably defaults to DBNull unless the row helpers set it. I need to look at AddOLVSymbolItem, AddServiceStateItem and the layer equivalent, and either have them set false or make every reader treat DBNull as not dirty. Any code that walks columns by position or counts them, for example during load or save, also needs a check so the extra column doesn't shift anything. Setting the flag belongs in the cell-edit handlers, and clearing it belongs after a successful save. That wiring probably still has to be written, so this step only adds the storage.

A test should confirm four things for each grid. The visible columns are the same as before. The table does contain the new column. A freshly built row reads as not dirty. After a reorder, a row's flag is still with the same Index value.